Every UI object should land on the UI layer so the UI camera renders it. Today each builder tags its own objects with a hard-coded layer 5, and any object whose caller forgets this ends up on the default layer and may not render. Layer assignment should be consistent without per-call bookkeeping.

Right now the UI setup code builds objects through the shared `Add(name, parent)` helper and then sets the layer by hand with the magic number 5. `Widget` does this, the "AnchorTop" bar does this, the `UI` helper does this, and so does the UI "Camera" object. Every new helper has to remember the same line. Anything created through `Add` without it, such as objects that other helpers build under these parents, probably stays on the default layer. I still need to check which objects those are.

Rather than add more scattered `layer = 5` lines, I want the layer decided in one place. I plan to have object creation take the layer from the parent, so everything under the UI root inherits it. Then I can drop the per-caller assignments. I need to confirm that the UI root itself sits on layer 5, and that non-UI objects built with the same helper still end up on their parent's layer and not layer 5. A test should check that the camera, widgets, anchors and popup buttons all report layer 5 after setup.